The UI test helpers cannot yet drive the add-folder workflow properly. If the program throws on the UI thread during a test, Mono opens its own error dialog rather than failing the test, so a broken run may stall or pass silently. Raising a control's protected event, for example a grid cell click, is only possible from inside the main-window tests. Every movie added by the helper also gets the same IMDB id, which is a problem for tests that need distinct ids. The helpers need to surface program errors as test failures, let any test raise control events, and accept an IMDB id per movie.

Today the shared test module starts a background UI thread that hosts a hidden control. `Run` marshals work onto that thread with `host.Invoke` and returns the result. An unhandled exception inside a WinForms event handler never reaches `Invoke`'s caller. It goes to the application's thread-exception path, and under Mono that opens an error dialog. In a headless test run that means the failure is either swallowed or the run hangs on a modal window. The add-folder tests I am about to write click through search, manual search and get-info, so this path matters.

The fix is to subscribe to `Application.ThreadException` on the UI thread right when it starts, before the control is created, and collect the exceptions in a private list. After each invoke, `Run` checks the list. If anything is there, it takes the first exception, clears the list, and throws a new exception wrapping it, with a message that says the program failed. Clearing it matters because the test module is shared: one failing test must not poison the next. I only report the first exception. Later ones are usually consequences, and the inner exception keeps the real stack. To avoid duplicating the check, the `Action` overload of `Run` becomes a wrapper around the `Func(Of T)` overload that returns a dummy `True`. The list is touched only on the UI thread while a handler runs, and read after `Invoke` returns, so ordering is sequential and probably needs no locking.

The `Raise` helper currently lives privately in the main-window tests and looks up the method on `GetType(Control)`. That fails for protected handlers like `OnCellClick`, which belongs to `DataGridView`, not `Control`. I move it into the shared module, take the target as `Object`, and look the method up on the target's runtime type instead. The main-window tests then drop their copy and the `System.Reflection` import. Their existing calls should still bind, though that needs a check.

`AddMovie` hard-codes `tt0000001`. I add an optional `imdb` parameter that defaults to that value, so existing callers keep their behaviour and new tests can give movies distinct ids.

Tests should pin down several things. A folder scan lists only the movie files. The IMDB search fills the title and id for each matched file, and an unmatched file shows "Movie not found!" while get-info stays disabled. A manual search picked from the list fixes that row and enables get-info, after which the movies land in the library with a "Download completed!" message. A filename-conversion rule saved in the settings window refines the names the scan shows. That settings path also calls `FilenameConversionBindingSource.EndEdit()` before the update, and probably does not need it once `Validate` runs. An exception in any handler should now fail the test rather than hang it.